In the tessellation draw form, the Cancel button and the progress bar follow whatever tessellator the combo box shows now, not the one that is actually running. If the user changes the selection during a run, Cancel stops nothing (or flags the wrong object), and the progress bar reports a tessellator that is idle. Cancel and progress should always act on the run in progress.

Right now CancelButton_Click and tmrProgress_Tick both read TessellatorShapeComboBox.SelectedItem as BaseTesselator. The run itself takes a tessellator, clears its Cancel flag and calls Application.DoEvents. That pumps messages, so the combo box can change during the run. After that, Cancel sets the flag on an object that is not working, and the timer asks the wrong instance for PercentageProgress. The fix is to remember the tessellator when the run starts, in a _RunningTesselator field set right after Cancel is reset, and have both handlers read that field. Disabling the combo box during a run would also work, but it couples UI state to the fix. Storing the reference states the intent directly.

After a run ends, the field still points at the last tessellator. A late Cancel click would then set its flag, but the next run clears the flag before starting, so that is probably harmless. The sibling form, with btnStopTesselation_Click and timer1_Tick, has the same flaw and gets the same field. A test should start a run, change the selection, press Cancel, and check that the running instance's Cancel becomes true and that the progress bar reads from that same instance.